In the custom text fields (Ts_TextBox, Ts_MaskedTextBox, Ts_NumBox), event handlers attached to Enter and MouseDown never run when a user clicks into the field. Handlers attached from outside should receive these events normally, and the field should still select its whole text on click.

These boxes override OnEnter and OnMouseDown, and the numeric box also overrides OnMouseUp. Each override has an early branch that calls the base method and returns. On the normal path, though, it only calls SelectAll (for single-line fields in the text and masked boxes) and never calls the base method. The base method is probably what raises the public event, so subscribers never hear about Enter or MouseDown. The fix is to call base.OnEnter, base.OnMouseDown and base.OnMouseUp before SelectAll on the normal path. I call base first so that the selection is still made last, after any handler runs. Another option would be to raise the events by hand, but that bypasses the base class's own handling.

The test should show a button first and then click each box with a real mouse. It checks that the events arrive as "Enter MouseDown ", in that order and once each, and that SelectionLength equals the text length. The numeric box gets a mask and a number instead of plain text.